The admin page that creates or checks an IIS site from a domain record has two failure modes. It crashes when the requested id has no matching record. It also leaves the impersonation session open whenever the create or check work throws or ends the response early. Both paths should fail cleanly, and the impersonated identity should always be released afterwards.

Right now the handler loads the domain record with view.view(id) and reads view_objs.DoMainName.Length right away. A missing or bad id probably makes view return null, and that becomes a NullReferenceException instead of falling into the existing "no domain name" branch. I add a null check to the same condition, so a missing record takes that path too.

The second problem is impersonation. After myimp.beginIMP() succeeds, endIMP() only runs on the normal path, and it comes before Response.End(). Anything that throws inside the create or check logic skips it, and that includes the WindowsReturnAlert calls if they end the response themselves. The thread then keeps the impersonated identity. I wrap the whole body after beginIMP in try/finally, put Response.End() inside the try, and call endIMP in the finally. That runs it even when Response.End raises ThreadAbortException. I'm keeping this to a finally rather than a catch, so errors still surface. A test should confirm that an unknown id no longer throws, and that the identity is reverted after both the create and check actions, including when one of them fails.